The shared module lacks several values that the school, library and staff screens expect: the payment amount and its spelling in words, SMS login details, library late-fine and issue limits, admission defaults and a couple of general flags. Most visibly, fee receipts need the paid amount written in capital-letter words using Indian grouping (thousand, lakh, crore), such as "ONE THOUSAND TWO HUNDRED AND FIFTY". The module should provide these shared values and produce that wording so the screens build and receipts print correctly.

The module currently holds shared state such as flagInsert, MdiShow and Verson, followed by helpers like MsgExitWindow. It declares nothing for the pay amount, its wording, SMS credentials, library fines and issue counts, admission defaults (AdmBus, AdmCat, AdmRebate), code, Days or Flagcombo. The screens probably refer to these as globals, and that is the gap. I am declaring them as public module fields to match the existing global style. Where they get loaded still needs a look.

For the wording, callers probably set one global amount and read one global result. So I am keeping that contract: a parameterless public sub reads PayAmount through Val and writes Inwords. A private recursive helper does the actual spelling, and it is easier to reason about on its own. The helper peels off crore (10000000), lakh (100000), thousand and hundred in turn, recursing for the crore, lakh and thousand counts. It writes "AND" before the last two digits only when some higher part came first. Below twenty it uses the units table; otherwise it uses tens plus units. Because the tail can end with a trailing space (as in "FIFTY "), every result goes through Trim. That covers recursive parts like the 50 in "TWO LAKH FIFTY THOUSAND". Zero is handled separately as "ZERO", because the helper would otherwise return an empty string. Assigning Val's result to a Long rounds off any paise, so the wording is in whole rupees.

A test should pin down 0, 19, 20, 100, 101 ("ONE HUNDRED AND ONE") and 1250. It should also cover 250000, which must give "TWO LAKH FIFTY THOUSAND" with no stray "AND", and 1000000 as "TEN LAKH". Finally it should check 10000000 as "ONE CRORE" and a crore count above a hundred, which exercises the recursion.